When a store is configured to import only operator offers automatically, with no product count and no document import, the automatic listini import skips that configuration. The offer prices never reach the shop databases. Such offer-only configurations should be picked up like the others, so that offer articles and their prices get updated in each store.

The automatic import reads its work list from tabella_config_importlistini with a filter of operatore=1 or prodotti>0 or import_doc=1. The operatore column holds the operator name, such as 'TIM', so comparing it to 1 probably never matches. An offer-only row therefore falls through unless it also has products or document import enabled. The flag that records "import offers" is probably the offerte column, which the configuration method sets. The fix is to test offerte=1 in place of operatore=1 and leave the prodotti and import_doc conditions as they are. I still need to check that nothing else depends on the old operatore test, and that the later per-row handling branches on offerte the same way.

The test should pin down the offer-only case end to end. It inserts an offer with one article priced 15 into listini_zalrovia and a TIM config row. It then enables only offers through aggiorna_config_import_automatico_offerte, with a start date 30 days back, and runs avvia_import_automatico_listini. Finally it asserts that articoli_premi in negozio1 holds price 15 for code T91201. Setting data_aggiornamento to an hour ago keeps the offer inside the import window.